Building the camera view info, the code that turns the transform and rotation arrays into Vertex3D values is cluttered with explicit float casts. The casts look redundant and hurt readability. The same values should reach Vertex3D with less noise and no change in behaviour.

Right now, when building a CameraViewInfoVO, each element of transform and rotation is cast to float before it goes to the Vertex3D constructor. This happens only when the array has exactly three entries. Scale is assigned as-is. The casts probably add nothing: either the arrays already hold floats or Vertex3D accepts the element type directly. The same kind of cleanup fits elsewhere, such as the int-to-float assignments on val.X/Y/Z and the object cast before EditValue.ToString(), so I'm handling this spot the same way.

I'm only dropping the casts. The length checks and the Scale assignment stay as they are. The one thing I need to confirm is which Vertex3D constructor overloads exist. If there is a double overload next to a float one, removing the cast could pick a different overload and change precision. A test should build a CameraViewInfoVO from known three-element arrays and check that Transform and Rotation hold the same components as before.